The meeting contracts reference item types for meetings and minutes that are not defined, so meeting and minute requests cannot be built or validated. Define the missing meeting, minute, minutes-output and meeting mail header contracts, so nested agenda and escalation rows get validated.

The meeting namespace defines the row types, such as agendas, users, external users and minute escalations. It also has request wrappers: `Minutes` already holds `List<Minute> minutes`, and `MeetingRequest` holds a `meeting` list. The item types those lists hold are not declared, so the contracts do not stand together. I am adding `Meeting` as a `ProcessRequest`, which brings PROCESS_ID, with a nullable MEETING_ID and lists of users, external users and agendas. I am adding `Minute` as an `IOperation` with MINUTES_ID and its escalations. I also need an `OutputMinutes` result that carries MINUTES_ID and an empty `MeetingMailHeader` deriving from `Mail.MailHeader`.

The validator reads OPERATION_ID when it checks operation-scoped rules, so a minute's OPERATION_ID has to be mandatory under every operation. I mark it `[IsMandatory(null)]`. That compiles cleanly whether or not the `IsMandatory` constructor takes `params int[]`. A null array keeps its meaning of no operation filter. Tests should pin the nested member paths, `meeting.meetingAgendas.DESCRIPTION` and `minutes.minuteEscalations.DURATION`, and check that filling those fields makes both requests pass.